In the enemy tests, looking up an enemy prefab by name is spelled out in full in several places: `LevelInfo.Instance.getEnemyPrefabs().Single(p => p.name == ...)` appears in the shared `alone` setup and again inline in the StaffTrooper and DualieTrooper tests. This repetition makes the tests noisier to read and means any change to how prefabs are found has to be made in each copy. I want one shared way to fetch an enemy prefab by type name, used by every test in the file. Test behaviour should stay exactly the same.

Today `alone(type)` sets up a quiet fight, finds the prefab whose name matches `type` among `getEnemyPrefabs()` using `Single`, and spawns it at -22.5, 0.5. Two other tests need the same lookup but a different setup. One also spawns a barrel before the StaffTrooper. The other spawns the DualieTrooper at the wall's y taken from hero1. So they cannot use `alone` and repeat the LINQ expression inline instead.

I'll split the lookup out of `alone` into a small private static helper that takes the type name and returns the GameObject, then call it from `alone` and from both inline sites. I don't want to widen `alone` with position or ground parameters. Those tests differ in more than position: one adds a barrel, and the other runs player input before spawning. Folding all that into `alone` would make it harder to follow than it is worth. Pulling out only the lookup removes the duplication and leaves each test's setup where it is.

The semantics stay identical. `Single` still throws if no prefab, or more than one prefab, matches the name, so a typo in a type string fails the test loudly just as it does now. Nothing else in the file needs to change, and no new test is called for. The existing tests should pass unchanged, which confirms the refactor kept their behaviour.